The product-edit service compares sysId against the bare number 5 wherever Amazon products need different handling. A reader can't tell what 5 means, and the value could drift from the platform definition. These checks should name the Amazon platform explicitly, with behavior unchanged.

In this service, three places skip or branch on Amazon products by testing a system id against the literal 5. One is whether to rewrite sell properties when isCheckedSellProperty is set. Another is how the per-system field dictionary is built. The third is whether to write the sp_itemContent content for each product in dicPrdIdAndSysId. The intent is only clear from context. If the platform numbering ever changes, these checks would silently stop matching. The project already has a SysInfoEnum. I'll use its Amazon member, cast to int so it still compares against the int sysId values. I'm not changing sysId's type or the dictionary's value type, because that would ripple into callers.

Before swapping, I still need to confirm that SysInfoEnum.Amazon really equals 5. If it doesn't, the Amazon exclusions would move to another platform. I should also search the project for other places that compare against a literal 5 for Amazon and treat them the same way. A test should check that Amazon products still skip the sell-property rewrite and content update, and that other systems still get them.